Model objects that carry extra, unmapped JSON fields never compare equal, even when those fields hold the same values, because the extras are compared by object identity. Two models read from identical JSON should be equal and hash alike, so they behave correctly in sets, dictionaries and test assertions.

Equals on this model compares StoragePolicy and Datastore by value but checks AdditionalProperties with ==, which for the cached expando is only a reference check. GetHashCode mixes in the expando's reference hash, and the comments say so outright. Two objects that each carry matching extra fields are therefore never equal and usually hash apart. The cause is comparing the expando, a view built from the stored extension data, instead of the data itself. I'll compare _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, which should give matching Equals and GetHashCode. I'm not reimplementing structural equality on ExpandoObject, which is just a wrapper. The hash keeps the AdditionalProperties != null guard. It still reads the property and may build the cache, so I'll trim the comment to that and drop the stale reference-semantics wording in both methods.

Sibling models get the same change. Some wrap the check in an `AdditionalProperties == input.AdditionalProperties ||` shortcut; that stays. One edge needs a look: an object with no extension data against one whose extension data is present but empty. DeepEquals probably treats null and an empty object as different. I also need to check that AdditionalProperties is null exactly when _jsonExtensionData is null, so the hash guard matches Equals. Tests should cover three cases: the same JSON with unknown fields deserialized twice gives equal objects with equal hashes; different extra values give unequal objects; objects with no extras still compare equal.